The appointment view model that collects agenda codes for each service type and handles date and hour selection is harder to read than it should be. The loop bound is named `size` when it actually holds the last index. Objects are created and then immediately overwritten, a second service instance is created for one call, an unused local is allocated, and loop variables have confusing names such as `fechastemp` and `horatemps`. I want this code cleaned up so its intent reads clearly, with no change to how appointments, free dates or selected items behave. Related view models should be tidied the same way.

When the view model initialises, it reads `_tipoView` and, for each service type, loops over `_userData.datos.centrosCIAS`. It adds the matching agenda's `Codigo` to `listaAgenda` for every centre whose agenda of that kind is not null. The bound is `Length - 1` and the loops use `<=`, so they run over every index. The variable is called `size`, though, and that invites someone to "fix" the `<=` into an off-by-one. I'm renaming it `lastIndex` and rewording the comment to match. The bound and the comparison stay exactly as they are. An empty centre array still gives -1, so no agenda codes are collected.

Inside each of those twelve branches, the code creates `new CentrosCia()` and then immediately reassigns the variable to the array element. The fresh object is never used. I'll declare the variable directly from `centrosCIAS[i]`. This only removes behaviour if the `CentrosCia` constructor has side effects. It is probably a plain data class, but I still need to check its constructor before I drop the allocations. The same pattern appears in the sibling view models. In the future-appointments one, the loop bound `counter` and the `cent` allocation get the same treatment. In the one that chooses the service by agenda code, the outer bound `i` collides in meaning with the inner `k` loops, so it becomes `lastIndex` too, and the redundant `new CentrosCia()` assignments go.

Further down, in the fallback path that runs when no existing appointment triggered a load, the code creates a second `NewCitaServices` named `_newCitaServices1` just to call `FechasLibres`. A `_newCitaServices` instance is already in scope at that point, so I'll call `FechasLibres` on it with the same arguments: expediente, `_agendaOrigen`, `_codcentroOrigen`, `_FirstDateToRead`, `Settings.NumDiasKeySetting`, `_isCitaPhone` and `_codigo`. The thing to confirm is that `NewCitaServices` holds no per-call state that an earlier call could leave behind. If it does, reusing the instance could change results. Clearing `_isModificable` and raising `isModificable` stay in place and keep their order.

In the free-hours method, a `DatosHL datosHL` is allocated before the `try` and never read. It can go once I check that nothing later in the method refers to it.

The date and hour selection handlers walk the current collection and set `IsCheck` true on the item that matches the selection and false on every other item. Naming the loop variable `fechastemp` or `horatemps` next to a selection called `fecha` or `horatemp` makes the comparisons easy to misread. I'll call the loop variable `item` and the selected value `fecha` or `hora`, and leave the comparison and the later collection reassignment untouched. The other view models get similar renames. The iOS action-sheet result and the Android alert result, both currently called `v`, become `action` and `accepted`. `_parameters2` becomes `_parameters`, but I must check it doesn't clash with another `_parameters` in the same scope. In the phone-entry view model, `username` becomes `entry` and `myNum` becomes `numero`.

Since the intent is no behaviour change, tests should pin down the current behaviour. For each `_tipoView`, `listaAgenda` should contain exactly the codes of the centres with a non-null agenda of that kind, in array order. An empty `centrosCIAS` should yield an empty list, and centres with a null agenda should be skipped. The fallback path should call `FechasLibres` once with the same arguments and should still show `ErrorFL.descripcion` when present. Selecting a date or hour should leave exactly the matching items checked.